The Core.Data project does not build cleanly. The constants file that maps OdopmCatalogTypeEnum values imports OdopmCatalogParameters as if it were a namespace, and several other files carry unused or stale using directives. The project should compile again without changing any runtime behaviour.

The constants file has a plain using directive for IS.DaldeNia.Core.Data.OdopmCatalogParameters. The name is probably a type, not a namespace, and OdopmCatalogTypeEnum is probably nested inside it. The compiler does not accept a type in an ordinary using directive. I could prefix every reference with OdopmCatalogParameters, but that touches every case of the switch. A using static directive brings the nested enum into scope with one line, so the switch body can stay as it is.

Importing the type's members may change what the simple name Enum resolves to, because a nested member could shadow it. To avoid that, I'll write System.Enum.GetName in the default branch. The NotSupportedException and its message text stay the same.

Elsewhere I'll remove using directives that are unused or no longer resolve, such as the Parsers, ViewData, Exceptions, Import, Security, Attributes and CAPI imports.

The main check is that the build succeeds. Tests should also pin down two things: every supported catalog type still maps as before, and an unsupported value still throws NotSupportedException with the enum name in the message.